When the window opens on a monitor other than the primary one, it is placed or clamped relative to the primary screen's origin instead of the target monitor. It can then appear on the wrong display or partly off-screen. The window should be centered, and when too large, fitted within its own monitor's bounds.

Right now the default-size branch centers the window using only screen.Width / 2 and screen.Height / 2, scaled by the DPI factors. That math assumes the screen starts at (0,0). The oversize clamps do the same when they reset Left and Top to 0. On a secondary monitor, screen.X and screen.Y are not zero, so the window lands relative to the primary display. I'll add screen.X and screen.Y to the center point before scaling. In the clamps, I'll set Left to screen.X / dpiWidthFactor and Top to screen.Y / dpiHeightFactor, so the offsets go through the same DPI conversion as the sizes.

Monitors to the left of or above the primary have negative X or Y. The arithmetic handles that without a special case. The clamp resizes the window and moves the origin to the monitor's edge. The extraHeight reserve is still subtracted from the height but doesn't shift Top, so that behaves as before.

A test should put a fake screen at a nonzero and a negative offset, then check that the window centers inside it and that a clamped window starts at the monitor's edge.